When a data point is added to a chart group after the point-style mode has been switched several times, the new point carries only the current mode's styling. Switching back to an earlier mode then leaves it wrong. New points should look like existing ones in every mode.

Right now the add path builds an XYDataGrupValue and calls AsignarStyle once, at index coXYDataGrupValues.Count, under whatever mieTipoPuntoStyler is current. Existing values were styled for each mode as it was applied. The comment notes that the value is styled before it is subscribed, so its setters reach no handler. So a value added later never gets the earlier modes' styling, and when the user returns to one of those modes it is left inconsistent. Restyling everything on every mode switch would fix this too, but it changes behaviour elsewhere and costs more.

My plan is to save the current mode and loop over mceTipoPuntoStylerAsignados. For each entry I set mieTipoPuntoStyler and call AsignarStyle. Then I restore the saved mode and style once more, so the current mode's values win. The value is still unsubscribed at this point, so these repeated setters fire no handlers. I need to confirm that the assigned list holds modes in the order they were applied, and whether it already includes the current one. A duplicate is harmless because the last call wins.

A test should switch modes A, then B, add a point, switch back to A, and check that the new point matches its neighbours.